The lobby's free-jewel-by-time widget, including its free button and remaining-time display, is visible as soon as the menu is built. It should stay hidden until the player has seen a first game result, and then appear. Right now it appears too early.

Today the builder makes the JewelTimeBonus object with Obj and wires up UIFreeJewelByTime. The child objects ButtonFree and RemainTime come from Btn and Obj and keep whatever active state those helpers give them, which is probably active. So the widget and both of its state displays are live from the start. The intended flow is for UIPopupGameResult to switch the widget on after the first result. Probably the UIFreeJewelByTime component then picks which of the free button or the remaining-time display to show.

I'll wrap the container and both children in the existing Inactive helper, and add a comment saying who turns the widget on. I'll keep the field assignments exactly as they are, so menu.objJewelTimeBonus and the TextRemainTime label under RemainTime still resolve. I still need to check that UIPopupGameResult really activates the widget and that UIFreeJewelByTime toggles its children when it is enabled. Otherwise both children will stay off. A test should check that the widget is inactive on first entry to the lobby and active after a result.